When the app's Application instance is recreated while the process stays alive (for example, after the app is restarted from the background on Android), the EULA prompt no longer appears on the first page, even if the user never accepted it. Each new app start should check the EULA again.

Right now CockpitBasicPage keeps a static bool, eulaChecked. OnAppearing sets it the first time any page appears and then skips the check for the rest of the process. Static fields outlive the Xamarin Application object. So if the platform builds a new Application in the same process, the flag is still true and the stored EULA answer is never read. A user who dismissed the dialog without accepting gets into the app.

Resetting the bool from the App constructor would also work, but it spreads the logic across two places. Instead I'll store the Application the check ran for and compare it with Application.Current, so a new instance starts a fresh check. Holding a static reference to an old Application probably keeps it alive a bit longer. That seems acceptable because it gets replaced on the next check. A test should confirm the check runs once per Application.Current, and runs again when Application.Current changes.